The LoadingMoreChanged event on NativeListView does not fire when IsLoadingMore changes through a binding or a direct SetValue call. It fires only when the CLR property setter runs. Subscribers, such as a native renderer showing a loading indicator, then miss state changes. The event should fire on every change, whatever the source.

Right now the IsLoadingMore setter compares the old and new values, calls SetValue, and then invokes LoadingMoreChanged itself. The bindable property's changed callback, OnIsLoadingMoreChanged, casts the bindable and assigns IsLoadingMore back to newValue. When a binding updates the property, the value goes through SetValue directly. The callback then writes the property again, and the setter's equality check stops it there, so the event never fires from that path. When the setter is used, the callback re-enters the setter, which is pointless. The event is raised in the wrong place.

I'll move the event invocation into OnIsLoadingMoreChanged. That callback runs for every real value change no matter how the value was set, so it is the single place to raise LoadingMoreChanged. The setter keeps its equality check and SetValue call but no longer raises the event, which avoids double notifications. A test should set IsLoadingMore through a binding and through the property, and check that the event fires exactly once per change with the new value.